The garage menu does not handle clients who are waiting for service. It treats slots as serviceable only when their order is already fulfilled. The result is that the idle mechanics animation, the default slot selection and the repair flow ignore the clients actually waiting. Players cannot service a waiting client's car, pay for the parts and get the coins.

In the garage menu, three places key off `OrderComponent.EOrderState.Fulfilled`. The first is the animation branch that resets worker positions and shows the idle clipboard clip when nothing is being serviced or the servicing order is filled. The second is the loop over `_orderData` that returns the first matching slot index. The third is the slot-selection handler that checks `_currentOrder.IsFulfillable` before offering missing parts. A waiting client's order is probably in the `Ready` state, not `Fulfilled`. So the menu never picks the waiting client's slot by default, and it never enters the repair path for it. The fix is to test for `Ready` in all three places.

The extra `OrderInServicing` condition in the animation branch stays as it is. I should still check the other uses of `Fulfilled` in this file, since they probably need the same review. A test should open the garage and select a `Ready` order. Tapping `buttonRepair` without the parts should offer the missing resources, and declining should leave the order `Ready`. Once the recipe is stocked, servicing should pay the `sc` reward and consume the parts, and this should hold for both clients.